The user-data class misspells "Frequency" as "Frequence" in the silver-income-frequency reinforcement bonus: in the property, its backing key constant's name, and the public setter that the reinforcement UI calls. Callers then have to copy the typo, which makes the name hard to search for and easy to get wrong. Similar misspellings appear elsewhere in the project. Please correct the spelling throughout. Players' saved progress must not be affected: a bonus already stored under the existing save key has to load as it does today after an update.

Today the user-data class handles one reinforcement bonus, the silver income frequency decrease, under the misspelled "Frequence" everywhere. That covers the private constant holding its CloudPlayerPrefs key, the public float property with a private setter, the first-run initialisation that writes "0" when the stored string is empty, the load path that runs float.Parse on the stored string, and the public setter that updates the property and writes it back with ToString. Each of these reads or writes the "play" section of CloudPlayerPrefs under the string "userData_reinforceAdvanceSilverIncomeFrequenceDecreaseBonusRate".

The cause is just a spelling slip that was copied into every derived name. It does no harm at runtime, but the public setter and property show it to other classes. The reinforcement item that handles case 6 calls the setter, and the room data reads the property to compute silverIncomeFrequencyBonusRate. That room field is already spelled correctly, so the two names sit side by side and look inconsistent.

The one thing I must not change is the string value of the key. The key names a value that is already saved in CloudPlayerPrefs for existing players. If I "fixed" the string too, a loaded game would find an empty entry, the initialisation would write "0", and any purchased bonus would quietly reset. So I rename the C# constant to reinforceAdvanceSilverIncomeFrequencyDecreaseBonusRateKey and leave its value exactly as it is, typo and all. A migration that copies the old key to a new one would also work, but it adds code and an edge case for saves that hold both keys, and it buys nothing, because the key string never reaches the player. I considered keeping the old public names as obsolete aliases. The callers are few and all inside the project, though, so updating them directly is cleaner.

Every use inside this file has to switch together: the const, the property, the initialisation check and write, the load assignment, and the setter, renamed to SetReinforceAdvanceSilverIncomeFrequencyDecreaseBonusRate, along with its body. Outside this file, the case 6 call in the reinforcement item and the property read in the room data need the new names. A project-wide search for "Frequence" should turn up any caller I would otherwise miss, since the build will fail on any leftover reference. The Korean comments describe behaviour, not names, so they can stay.

While I'm doing this I am also fixing other misspelled locals and members across the project: the concept-data loop variables in the room data, the keyword string and relative-move helper in the flowing text component, and the damage calculator field in the UI sample. That last one is a serialized field. Renaming it probably means the reference assigned in the inspector needs re-checking in any scene or prefab that uses it. That still needs a look, because the fix can break a serialized reference even though the code compiles.

For tests, the key point to pin down is that persisted data survives. Seed CloudPlayerPrefs with a non-zero value under the existing key string, load user data, and check that reinforceAdvanceSilverIncomeFrequencyDecreaseBonusRate returns that value and is not reset to zero. A second check should call the renamed setter and confirm the value lands under the same key string. Beyond that, a clean compile and a quick pass through the reinforcement screen's case 6 purchase would confirm the room's silver income frequency still picks up the bonus.